On Mono, the rounding column in the project's task grid misbehaves. Each cell shows the stored rounding id instead of a readable name like "No rounding". When the user picks an entry from the drop-down, the cell tries to store the item's display name rather than its id, and the column rejects that value. The grid should behave as it does on .NET: show the DisplayMember of the list and store the picked item's ValueMember.

ucDataGridView is our DataGridView subclass. Its combo box columns use whatever cell Mono's DataGridViewComboBoxCell provides. Mono's cell formats the raw cell value directly, so the round_id key appears in the grid. On the way back, it takes the selected item's text as the value, so the name flows into project_task.round_id, which expects the id.

I can fix this in one place instead of per form. I will override OnColumnAdded so that any DataGridViewComboBoxColumn gets a cell template that derives from DataGridViewComboBoxCell. That cell overrides GetFormattedValue and ParseFormattedValue. A small Lookup helper walks the cell's DataSource as an IEnumerable and reads the properties through TypeDescriptor. That way it works for DataRowView items and plain objects alike. It returns the matching member, and if nothing matches it returns the key itself, which covers DBNull or unknown values.

GetFormattedValue maps ValueMember to DisplayMember before calling the base, so the base's converters and styling still apply. ParseFormattedValue maps DisplayMember back to ValueMember. Some things still need a look. The cell assumes DataSource is set and enumerable, and that ValueMember and DisplayMember name real properties; if either is wrong, the indexer returns Nothing and the lookup throws. I should also check whether the designer-generated columns are added before or after their DataSource is set, and whether on .NET this double mapping is harmless.

The test should open fProject with a seeded task. It should assert that the cell's FormattedValue is "No rounding", then type "Nearest 30 min" into the editing ComboBox, end the edit, and assert that round_id is "N30".